When storage has room for everything on a leftover resource pile, harvesting it does not empty the pile. The full amount is credited and the same pile can be harvested again and again. A partial harvest (storage takes only some) correctly leaves the remainder. A full harvest should leave nothing behind, so players cannot farm free gold or food from a single pile.

The code computes `m_resources - ec.pm.SimAdd(...)` and calls the result `notAdded`, and its comment claims SimAdd returns the amount added. If that were true, the value really would be what did not fit. But SimAdd returns what storage could not take, so the subtraction actually yields the amount added. The bubble text, the gold and food particles, and the wonder_harvest data therefore already receive the right number under a misleading name. The real defect is the guard `if( notAdded != m_resources )`. When everything fits, the added amount equals `m_resources`, the guard skips the subtraction, and the pile keeps its full amount.

I'll rename the variable to `added`, correct the comment, and drop the guard so `m_resources` always loses exactly what was added. I'm not inverting the subtraction to match the old comment, because that would send the wrong amount to the bubble, the particles and the wonders. Without the guard, a full fit now leaves 0. A partial fit leaves the remainder, which is 40 in the comment's 100-with-room-for-60 example. When storage is already full, nothing is added and nothing changes, as before. The wonder loop only needs the rename. A test should harvest once with ample room and assert the pile is 0, then harvest with limited room and assert the remainder and the displayed amount.